When a bond is imported, its images are filed on the case docket without a docket code, even when the bond type names a post docket code. Images should be filed under that code. Depositor matching by SSN and driver's license also misbehaves.

In SaveBondImagesToDocket, the code looks up the court docket code for the bond type's post docket code. When nothing is found, it falls back to the default bond docket code setting. When a code is found, though, docketCode is never assigned, so AddCaseDocket gets an empty code in the normal case. The fix is to add the missing else branch that takes courtDocketCode.DocketCode. A test should mock the docket code repository to return "BONDPOST" for id 7, invoke the private method with a bond type whose PostDocketCodeID is 7, and verify AddCaseDocket(5, "BONDPOST", photo, "jpg") is called once.

While in this file, I also need to fix the depositor lookup. FindPartyMatch takes a long run of positional strings. DepositorSSN and DepositorDLNumber appear to sit one slot too late, probably landing in the wrong parameters. I will move both one position earlier and leave string.Empty in the slot after them. I still need to check this against FindPartyMatch's actual signature, since positional string arguments like these are easy to misalign.